The Clone method of ListCydetec_Koppelingen_Instellen_Verzoek keeps a redundant local variable named List, which only aliases `this` and shadows the type name. It makes the copy loop harder to read. Tidy it up without changing what the clone produces.

Clone starts by assigning `this` to a local called List and then iterates over that local to fill NewList. The alias adds nothing. It is the same reference, and the name List is confusing next to the generic List type and the class's own name. The rest of the method already reads `this.FieldName` and `this.ParentClassIdentifier` directly, so iterating `this` matches the surrounding style. The simplest fix is to drop the local and loop over `this`. I'm keeping the loop-variable pattern and the per-item Clone call as they are, so the diff stays minimal.

Behaviour is unchanged. Each item is still copied through its own Clone and keeps its Id. FieldName and ParentClassIdentifier are still copied, and no Parent is set on the new list. An empty list still yields an empty clone. A test should confirm that the clone has the same count, item Ids, FieldName and ParentClassIdentifier, and that its items are distinct instances.